ShallowCopy on the auth policy class copies only the IAuthPolicy fields. The display name, policy kind, Enabled, MethodType and all the nullable settings are left at their defaults. Any copy of a policy comes out as a partial, misleading object. The copy should carry every field except ImageIds.

ITransfer.ShallowCopy builds a new object and fills it through the interface setters. That covers UIIconURL, forgotPolicyID, riPolicyID and the other IAuthPolicy members. The doc comment says plainly that display name, kind, Enabled, MethodType and the nullable settings stay at their defaults. Those fields are not part of IAuthPolicy, so nothing copies them. Callers that expect a faithful duplicate quietly lose state. For example, a copied policy shows as disabled and unnamed.

I'll copy the rest right after the interface assignments. For the fields with backing storage I read the privates: _displayName, _policyKind, _enabled and _methodType. For ExpirationWarningEnabled, NumToChallenge, NumToChoose, UseDefaultImagePool and NativePingMe I go through the properties, so null values carry over as null. ImageIds stays null on purpose. It is probably a collection, and sharing its reference in a shallow copy would tie the copy to the original. I'll rewrite the summary to match. A test should build a policy with every field set, including a null nullable and a non-null one, copy it, and assert that each field matches and that ImageIds is null.